On the title screen, tapping the portal link button and the notice icon button does nothing visible under the test harness. Tapping them should open the portal app's store page and the server's notice page, so players can reach both from the title menu.

Right now the title tests cover other title-screen behaviour. Nothing checks what happens when linkPortalBtn or eIconBtn is tapped. Those taps are meant to go through Application.OpenURL. Under PlayerRun there is probably no way to see which URLs were requested, so a test cannot tell whether a tap opened anything. I want the engine loop to record every opened URL in UnityEngine.EngineLoop.OpenedUrls. I also want OpenURL to write an "Application.OpenURL <url>" line to the run log, which gives a second signal. That means the stubbed OpenURL, and the collection it writes to, probably need to be added or changed in other files. The list also needs a fresh state for each run, which PlayerRun.fresh probably provides.

The test waits for the title, taps each button with a short wait after it, and then checks the exact ordered URLs. The first is the market:// details link for com.example.android.portalapp. The second is the server base URL with "emark" appended. Comparing the whole ordered list also catches duplicate or extra opens. The test then checks the log line and that no exception was thrown.